Overlays that run on a plain display manager and show no header content must currently name a generic header type and the display-manager type every time they derive from the standard overlay base. That repetition is noisy and easy to get wrong. We want a simple, non-generic way to build such overlays that keeps all the usual constructor options.

The generic AbstractStandardDeviceOverlayBaseVM takes a header-content type and a service-info type. Its constructor accepts user instructions, the info object, a help menu key, QR support, an inactivity timeout, spoken instructions, the cancel, advance, diagnostics, finish and settings command switches, and a finish callback. Any overlay that only needs IDisplayManagerBase and has no header has to spell out the generic arguments in full. I'll add a non-generic abstract class with the same name that closes the generic over object and IDisplayManagerBase and also implements IStandardDeviceOverlay<object>. Its protected constructor mirrors the base parameters in the same order with the same defaults, so existing calls map one to one. A shared name with a different arity is legal C# and reads naturally. This matches the non-generic IGuiUpdaterManager over IDisplayManagerBase that is being added alongside it.

The defaults have to be copied exactly (cancel on, the other commands off, timeout 0, help None). Otherwise derived overlays will quietly behave differently. Overlays that currently spell out these generics probably should switch to the short form, but each one needs checking first. A test should confirm that a subclass constructed with only instructions and info gets the same command enablement as the generic base.